The menu screen test checks its content loosely. It confirms the profile lines (name, rank, ID) somewhere in the menu, and separately compares the block from "Dashboard" to the end-of-menu marker. It does not check the profile picture placeholder under the "== Menu ==" header. It would also pass if something stray appeared between the header and the name, or between the ID line and "Dashboard". The test should pin the whole menu as one ordered block: header, picture line, profile lines, every entry, and the end marker. The file should also stop repeating `System.` prefixes.

The menu test signs in through `AppHarness.SignedIn()`, runs "menu", and cuts the screen from the index of "== Menu ==" onward. It then makes two separate checks. One is an `Assert.Contains` that "> Anna Lindqvist", "> Gold" and "> ID# 1" appear together somewhere in that tail. The other is an `Assert.Equal` on a substring running from "> Dashboard" to the end of "-- end of menu --", set against the joined list of fourteen entries.

Neither check ties the pieces to each other or to the header. Whatever the renderer emits right after "== Menu ==", such as the avatar line, is never looked at. A line slipped in between "> ID# 1" and "> Dashboard" would also pass unnoticed.

There is a robustness problem too. If "== Menu ==" is missing, `IndexOf` returns -1 and `Substring` throws an out-of-range exception instead of giving a readable assertion failure. The offset arithmetic for the second slice has the same weakness if "> Dashboard" or the end marker is missing. A failure there tells me little about what the screen actually showed.

I want one contiguous expectation instead. It is "== Menu ==", then the "(image 1)" line, then each of the profile lines and menu entries prefixed with "> ", then "-- end of menu --", all joined with `Environment.NewLine`. I then check it with a single `Assert.Contains` against the full screen. The profile lines fold naturally into the same entries array ahead of "Dashboard", so there is one source of truth for order.

`Assert.Contains` on the whole screen is better than the slicing approach the code currently uses. It needs no index math, it cannot throw before reporting, and xUnit prints both strings on failure. I keep Contains rather than Equal on the full screen, because other content may surround the menu block. Only the block itself should be fixed.

The image line is probably how the harness renders the user's avatar. I should double-check the renderer to confirm the exact "(image 1)" text and that it sits directly under the header, or the new assertion will fail for the wrong reason.

Line endings matter. Everything is joined with `Environment.NewLine`, matching what the earlier code did with `.Replace("\n", ...)`, so the test stays platform-neutral.

While I'm here, I add `using System;` and drop the `System.` qualifiers elsewhere in the file: `TimeSpan.FromSeconds(40)` in the sign-in failure test, and `DateTime`, `Environment.NewLine` and `Array.IndexOf` in the dashboard test. None of that changes behaviour; it is purely readability. Nothing outside this test file needs to change.

What the test now pins is exact adjacency and order. The header comes first, then the image line, then the three profile lines, then the fourteen navigation entries from "Dashboard" through "Sign out", then the end marker, with no gaps or extra lines anywhere in that run. Reordering entries, dropping the avatar, or inserting an item all fail the test. Content before or after the menu block remains free.